The postfix methods in the auto-photo patch class have confusing names. Several are named after the game method they hook, such as SetTitle, GetQuality and ConnectToPawn. One is named after an unrelated utility (MoveColonyUtility), and one has the same name as the game type ResurrectionUtility, whose patch attribute writes that type fully qualified. The map-based photo helpers call their map argument `__result`, which wrongly suggests they are Harmony-injected. I want each postfix's name to show the type and method it patches, and the helpers to use a plain parameter name. Behaviour must not change.

Right now the class mixes two kinds of method. Some are real Harmony postfixes marked with [HarmonyPatch] and [HarmonyPostfix]. Others are ordinary helpers: TakePhoto_Biomes, TakePhoto_Landmark and TakePhoto_TileMutator. Each helper takes a Map, a def and a key. Harmony could never inject the def and key arguments, so these are called directly from our own code. They still name the map parameter `__result`, which is Harmony's special name for a return value. A reader could easily think they are postfixes on some method that returns a Map. I'll rename that parameter to `map` in all three. The bodies stay the same: the biome comparison, the null-conditional chains in the landmark and mutator checks, the choice between a random free colonist and a LookTargets on the map centre, and the vent override for AncientToxVent and AncientSmokeVent.

The postfixes themselves are named after the method they hook, or worse. The one on QuestPart_NewColony.InitMoveColony is called MoveColonyUtility. The one on ResurrectionUtility.TryResurrect is called ResurrectionUtility. The attribute on that postfix currently reads typeof(RimWorld.ResurrectionUtility), although in a typeof a method of the same name does not shadow the type. I'll adopt one convention: Type_Method_Postfix. That gives QuestPart_NewColony_InitMoveColony_Postfix, WindowStack_Notify_GameStartDialogClosed_Postfix, CompHoldingPlatformTarget_Notify_HeldOnPlatform_Postfix, CompTreeConnection_ConnectToPawn_Postfix, RitualOutcomeEffectWorker_FromQuality_GetQuality_Postfix, Pawn_RoyaltyTracker_SetTitle_Postfix and ResurrectionUtility_TryResurrect_Postfix. After the rename, the typeof can use the short name ResurrectionUtility like every other patch target here. That probably depends on the RimWorld namespace already being imported, which seems likely because other RimWorld types are used unqualified, but the compiler will confirm it.

I'm keeping the [HarmonyPostfix] attributes rather than relying on Harmony's name-based discovery. Every method already carries the explicit attribute, so the method name plays no part in how the patch is applied. That makes the rename cosmetic from Harmony's side. Adding a Postfix suffix also stops any of these names from matching a Harmony convention name such as Prefix or Postfix by accident. Parameter names are a different matter, because Harmony binds by them. I must leave `__instance`, `__result`, `___pawn`, `pawn`, `title`, `progress` and `jobRitual` exactly as they are on the real postfixes. Only the helper parameters get renamed.

Callers need checking. If anything calls the helpers with a named argument like `__result:`, the rename breaks it, so I'll search the project for those. Any code that refers to the old postfix names, for example through nameof, AccessTools.Method or a manual Harmony.Patch call, would also break. I'll grep for SetTitle, GetQuality, ConnectToPawn, MoveColonyUtility, Notify_HeldOnPlatform and Notify_GameStartDialogClosed used as method references into this class. Most hits will be the game's own methods, so I need to tell those apart.

Some edge cases are worth keeping in mind even though nothing changes. TakePhoto_Biomes still dereferences its map with no null check, unlike the other two helpers. The ritual postfix still compares the quality strictly. The resurrection postfix still requires both success and a spawned pawn. I'm deliberately not touching any of that here, so the rename can be reviewed on its own.

For verification, the build must succeed and Harmony must still report every patch as applied at startup, with no unmatched patch methods. In a quick game the key milestones should still queue: reaching Count, a resurrection, placing an entity on a holding platform, connecting a Gauranlen tree, and landing on a map whose biome, landmark or mutator matches. A test should pin down that each attributed postfix still targets the same original method. It should also check that the three helpers queue the same key with the same framing choice when given the same map.